The Enemy script keeps a private string field called `name` that records which collider, if any, sits between the enemy and the active camera. That field hides the `name` every Unity component inherits, which draws a compiler warning and makes the code misleading: anyone reading `name` here would expect the object's own name. Please give the field a clear name without changing how the enemy moves, freezes or turns.

Right now each Update, while `controlCam.gameMode` is not 10, the script sets the field to "Camera", raycasts from the enemy toward the active camera, and overwrites it with the name of any hit collider not called "Camera". If something other than the camera was hit and `move` is true, the enemy moves forward. The trigger handler later reads the same field to decide whether entering "room" should give the enemy a random yaw. The trouble is that the field is declared as `name`, which shadows the inherited `name` property of the component. The compiler warns about hiding an inherited member, and more importantly every bare `name` in this class quietly means "last cover collider" rather than the GameObject's name, so a future edit that wants the real object name would get the wrong value with no error.

I considered marking it with `new` to silence the warning, but that keeps the confusing meaning; renaming to `coverName` says what it holds. Every use has to move together: the reset to "Camera", the assignment inside the hit loop, the movement condition, the trigger condition, and the two comments that mention it. Uses like `hit.collider.name` and `other.name` refer to other objects and stay as they are. Nothing else should read this private field, though a quick project search is worthwhile. A test, if any, should check that behaviour is unchanged: with no blocking hits the enemy stays put, and with cover it moves and turns on entering "room".